The test setup's monster groups use monster numbers 0, 1 and 2, which some battle rules may single out. Tests that only want an ordinary fight can therefore hit special-case behaviour by accident. The first map's group and the event battle should use monster numbers that no battle rule names, and the monster book test should still show exactly the monsters the fighter meets.

In the group table, row 0 and event battle 152 use monsters 0 and 1, and row 1 uses monster 2 alone. Any rule keyed on low monster numbers could fire during these fights and blur what the tests check. So I am moving the shipped groups to 31, 32 and 33 and filling the default rows with 31. The monster book test collects the non-negative entries of `have_item_list`, sorts them by value and expects `{ 0, 1 }`. It now needs `{ 31, 32 }`, and its summary should name the same monsters. Sorting by value keeps the check independent of how the book's names order the rows. The "new" flag on `shop_price_list[idx[0]]` and the count of `-1` rows, `have_item_list_max - 3`, should stay as they are, because it is still two monsters and one headword.

Other tests and comments that name "monsters 0 and 1" need the same update. The enemy skill row comment should now refer to monster 32. I also need to check that it still maps to row 0 through its monster data entry. The hurt helper probably needs a guard loop too: with the new monsters the hero fells one at a blow, so a battle might not leave him hurt.